Saving special data turns empty (NULL) fields into empty strings, because every value is converted to text and stripped of spaces before it is stored. Updating also fails outright when the row to update does not exist. NULL should stay NULL when rows are added or updated. Updating a missing row should simply report that nothing changed instead of throwing an error.

In the add path, each column of the incoming row is copied to the new row as dr[dc].ToString().Replace(" ", ""). A DBNull value gives "" from ToString, so a NULL input is stored as an empty string. The update path has the same problem: it writes specialData.Tables[0].Rows[0][dc.ColumnName].ToString().Replace(" ", "") over the stored row. I keep the space stripping as it is for real values. I only check IsNull first and assign DBNull.Value in that case, cast to object so the conditional compiles. I could have used Convert.ToString or a null-coalescing pattern, but both still turn NULL into "" and lose the distinction, so an explicit IsNull check is the direct fix.

The update path also indexes ds.Tables[0].Rows[0] right after Fill. When the select matches nothing, that throws an out-of-range exception. I return result early when the table has no rows. That happens before the SqlCommandBuilder is created and before Update is called. result then keeps whatever it was initialised to earlier, probably 0, and that should be confirmed. Tests should cover four cases. Adding a row with a NULL column leaves it NULL. Updating with a NULL column sets it to NULL. A non-null value like "A B" is still stored as "AB". Updating a key that has no row returns without an exception.